HEX files that span more than 64 KiB don't round-trip. On reading, each extended segment or extended linear address record grows the in-memory image by its whole current size again, so images balloon and sizes stop matching the addresses in the file. On writing, an image past 128 KiB gets a wrong extended address at the 128 KiB boundary, so later data lands at the wrong place. Large firmware images should read back at the right size and write out with each 64 KiB block at its true address.

When the reader meets an ExtendedSegmentAddress or ExtendedLinearAddress record, it checks whether the shifted address plus Data.Length fits in Data.Length. That only holds when the address is zero. Otherwise it reallocates Data to the shifted address plus the old length. So a second extended record adds the whole previous image again on top of its own offset. What the check should ask is whether the 64 KiB window starting at the new base fits. If it doesn't, Data should grow to exactly the base plus 0x10000, and the existing copy-and-fill loop then pads the new tail. That keeps the current approach of growing Data when an extended record is met, rather than sizing it some other way, and the fix is small. A test should check that linear records 1 then 2, and segment records 0x1000 then 0x2000, give a 0x30000-byte buffer with the data at 0x10000 and 0x20000.

The writer decides when to emit an ExtendedSegmentAddress by comparing only bit 0x10000 of i and i + 0x10. Going from 0x1FFF0 to 0x20000, that bit flips back to zero, so the record it writes carries address 0 and the third 64 KiB block overwrites the first. Comparing everything above the low 16 bits, and shifting that masked value right by 4 for the segment, gives the right base. I'll add explicit parentheses around the cast so it is clear what gets shifted.

Other record code is also wrong, though this round trip does not depend on it. ExtendedLinearAddress needs to write its high byte first. StartSegmentAddress should write type 03, not 00. The length check should be an int, because a byte overflows for long records. A test should write a 0x30000-byte patterned image and read it back unchanged.